The marketing-source test for new customers puts its two marketing activities straight into the MARKETING table with raw SQL. It sets the key and the status code by hand, so it never shows that activities entered through the application actually reach the NewCustInfo source picker. The test should create both activities on the MarketingInfo page over HTTP instead. One should be made effective and then run, and the other only made effective. The picker should offer the running one and not the other. This way the test covers the real flow and stops depending on guessed status codes.

Today CustomerFromAMarketingActivity_IsSaved inserts two MARKETING rows with SQL, keyed "MS"+tag and "MN"+tag, with MKT_STATUS_CD 5 and 1 and MKT_TYPE_CD 1. It then opens NewCustInfo and checks the link to SelectMarketing_sub. In the picker it expects returnVal for the MS row, expects the MN name to be listed, and expects no returnVal for MN. It posts the form once without an origin and checks that nothing is saved. Then it posts again with hfOrigin set to the MS key and checks that CUS_ORIGIN_CD|CUS_ORIGIN_INFO reads "2|MS"+tag. The weak spot is that 5 and 1 are my own guesses at what "under way" and "not yet approved" mean. The keys are also invented, while the application numbers its own activities. Other tests in the suite are being moved off direct inserts to the screens that really enter the data, such as the province, activity, order and customer creation helpers, and this one should follow them.

I'll add a small private helper, Campaign, that takes the logged-in client, a name, and whether to run the activity. It gets MarketingInfo.aspx?op=1&status=1 and posts the name, start and end dates, a leader, and btnSave. Then it posts btnEffect and, if asked, btnExcute. I choose the dates so the activity is clearly current or future: the start is 2026-12-01 and the end is 2099-12-31. The page assigns the number itself, so the helper has to read it back. After the save, it pulls it with a regex on the read-only txtMarketNo input, which renders as value="…" readonly="ReadOnly" name="txtMarketNo". It returns that number, and every later assertion uses it in place of the made-up keys.

I could have written a generic helper in another test class, as the province helper does. But nothing else needs marketing activities yet, so a private static in this class is enough. I could also have read the number from the database by name. The form shows it right after the save, though, and reading it there keeps the test on HTTP. The regex depends on the order of attributes in the rendered input. If that fails it returns an empty string, and the picker assertion would then fail in a confusing way. For now I accept that and keep it in mind.

The pattern "effective and run" versus "only effective" stands in for the old 5 and 1, and it is the real meaning of the test. A run activity is under way and can be picked. One that is only effective is still listed by name, but without a returnVal link. The negative assertion becomes "no returnVal(&#39;" + number + "&#39;". That quote after the number matters: with it, a number that is a prefix of another can't match by accident. The names stay "展会MS"+tag and "展会MN"+tag, so the name-based checks are unchanged.

The activities are now created inside the using block on the same client, before NewCustInfo is loaded. The later steps are the same: the empty-origin post is refused, and the post with hfOrigin set to the run number and txtOriginInfo filled saves the customer. The stored value must be "2|" plus that number. Though the SQL inserts go away, db is still used for the CUST checks. I should check whether SqlParameter is still needed anywhere in the file before I trim any usings.

The test should pin down four things. The page-created running activity appears with its own number and name in the picker's returnVal. The merely effective one is listed but not pickable. Nothing is saved without an origin. The saved customer carries origin code 2 and the application-assigned number.